The test for changing a clearing date checks that the transaction in CCTr and its CCMast entry move to the new date, and that a transaction of another type stays put. It says nothing about the CCTrack tracking rows tied to that transaction. A moved transaction whose tracking rows keep the old date would go unnoticed. The test should confirm that tracking rows move with the transaction. Test setup should also clear any tracking rows left by earlier runs, so reruns start from a clean state.

In ChangeClearingDateMovesTheEntriesOfTheType, the test inserts two CCTr rows dated 2031-01-13: T9TR1 of type #CLOUT and T9TR2 of type #CLIN. It also inserts one CCMast row, T9CM1, on T9TR1. It then changes the date to 2031-01-14 through CCChangeDtDetail and saves with CtrlS. It checks that the combo shows #CLOUT, that the save message is "Update Sucessfully", and that T9TR1 and T9CM1 now carry 2031-01-14 while T9TR2 stays on the old date. CCTrack holds per-transaction tracking rows, and the test never touches it, so the date change is only partly covered.

I'll insert one CCTrack row, T9TK1. It is linked to T9TR1 and T9CM1, dated 2031-01-13, with CcOut set to 1, which matches the outgoing type under test. Then I assert that its Dt becomes 2031-01-14, using the same Dt helper as the other checks. I'm adding this to the existing test rather than writing a new one, because the setup is identical and the point is that every entry of the chosen type moves together. Whether the save already updates CCTrack still needs a look. If it doesn't, this test will expose the gap.

The constructor cleanup also has to delete CCTrack rows whose CCTrackId starts with 'T9'. I'll put that delete first, before the CCMast and CCTr deletes, because the tracking row points at both and probably can't outlive them if foreign keys apply. Without that cleanup, a second run would fail on the duplicate T9TK1 key. I'm not adding a tracking row for T9TR2, because the existing assertion on its CCTr date already covers the entry that should not move.